Several names in the sync-folder area of the app are misspelled: the list on the My Sync Folder page is named MySycnPFolderList, its view model MySycnFolderViewModel, the selected-item fields are mysycnitem, and the page-title navigation enum is PAGEEVTNE. The typos spread into every test that drives that list by name and make the code harder to search and read. I want these spelled correctly (MySyncFolderList, MySyncFolderViewModel, mysyncitem, PAGEEVENT) everywhere, with no change in behaviour, and the test suite still passing against the corrected names.

The test phone harness drives the UI by control name. Commands like "select MySycnPFolderList 0", "hold MySycnPFolderList 1" and "menu 0" look up the list on the My Sync Folder page by its x:Name. So the misspelling is not just cosmetic. It is baked into the test scripts for starring, sharing, share codes, rename, delete, opening media and the name-validation prompts. The tile that opens the page, MySyncFolderTile, is already spelled correctly, which makes the odd list name stand out even more.

The cause is a handful of misspelled identifiers that other code copied. In the page code-behind, the view model field is typed MySycnFolderViewModel, the selected item is held in mysycnitem, and navigation calls use PageTitleNavigation.PAGEEVTNE.PUSH. The search pages copied the same mysycnitem field and PAGEEVTNE usage. None of these names reach the user. They are internal identifiers, plus one control name that the harness depends on.

I'm going with a straight rename across the project rather than keeping the old names as aliases. An alias enum member or a second x:Name would leave two spellings around and defeat the point. The view model class, the enum and the fields are all internal to the app, so nothing external binds to them. The one thing I still need to check is XAML that refers to the list or the view model by string, such as bindings, styles or ElementName references. A missed string reference would only fail at runtime, not at compile time.

Other places have to change together. The list's x:Name in the sync folder page markup needs to become MySyncFolderList. The code-behind that uses that list (selection handlers, ItemContainerGenerator lookups, ItemsSource assignment) probably names the field directly and must follow. The view model class and its file get the corrected name. The PageTitleNavigation enum member becomes PAGEEVENT, and every GetNowTitle caller changes with it. The search pages' mysyncitem fields and their uses in the star, unstar and delete handlers change too. I have to change every usage of each renamed type or member in the same step, or the build breaks.

In this test file, every string that addresses the list changes from MySycnPFolderList to MySyncFolderList, and nothing else does. The expected outputs stay exactly as they are: the "| Docs |" rows, the icon_star_on.png counts, the share-code MessageBox text, the email body, the InputPrompt text, the delete confirmation, and the MediaPlayer and WebBrowser URLs. That is deliberate. If the rename changed behaviour, these assertions would catch it. Other test files that might also mention the old list name need a search.

What the tests should pin down is that the list is reachable under its new name for each gesture the harness supports: select, hold with menu by index, and menu by label. They should also confirm that the page behaves identically. I'll also grep the whole solution for "Sycn" and "EVTNE" afterwards, so no stray reference to the old spelling survives in resources or markup.